When a payment that has not been sent yet is linked to a due item and the user changes the amount paid on that item, the change is not saved. The stored amount keeps its old value. Saving these edits should update the row that was inserted for that payment and item, so that reading it back shows the new amount.

UpdateScadenzeXIncasso picks one of two UPDATE statements. For provisional items, when IsDefinitivoOProvvisorio is false, it targets A_MYSCXINC. That statement matches on CSOCI, OINCA and NPROG_DINCA, and also on OELEN_DBMSX = @oelen_dbmsx, bound from sxi.IdElaborazioneBMS. InsertScadenzeXIncasso writes rows keyed by company, collection id and progressive number. If the processing id on the object does not equal what is stored, the UPDATE quietly matches nothing. This happens, for example, when the object's value is null, since an equality with NULL never holds. The doc comment even states that a wrong OELEN_DBMSX leaves the row untouched, and that is exactly the bug.

I could make sure the processing id is always filled in before updating, but it is not part of the key. Collection id plus progressive number already identify the row. So I drop the extra predicate and its conditional parameter, so that both statements use the same key. I also reword the comment to say this.

The test inserts a provisional item with no processing id and changes Importo from 100 to 60. It then asserts that GetScadenzeXincasso(false, 5) returns a single row with 60.